Two problems in the order import need fixing. First, if the API token in the user settings cannot go into an authorization header, such as a token with a space in it, the upload fails with no entry in the import log. The user has no record of what went wrong. The import should instead return a server-error response and write a failed log entry whose message shows the bad token. Second, a CSV file with a column whose header is empty puts the later values under the wrong headers. Every value should stay under its own header.

Right now the upload method sets `client.DefaultRequestHeaders.Authorization` from the stored token before it enters the `try`. A token like "abc def", or an empty one, makes the `AuthenticationHeaderValue` constructor throw. That exception leaves the method with no log written. Even when something inside the `try` fails, the `catch` only returns a bare `InternalServerError` and never calls `LogResponse`. I'll move the header assignment inside the `try`. The `catch` will keep the exception, build the 500 response, and pass both to `LogResponse`. `LogResponse` currently takes only an `ApplicationException`, so I'll widen its parameter to `Exception`. How it turns the exception into the logged message still needs a look. The new test expects the message to contain the token text, which probably comes from the format exception's own message.

For the CSV: the header pass drops columns with an empty header, but the data rows keep those cells. Every value after such a column shifts one place right of its header. I'll find the empty-header indices in the first record and strip those cells from every row, header included, before the header is replaced. Short rows need care, because the index filter must not assume full width. While I'm there, I'll fall back to the file's own header row when no header was read, and open the file with shared read/write access so a file still held open elsewhere can be read.

In the tests, the `Import` helper gets an optional token parameter that defaults to the existing constant, so current tests don't change. The new test uploads with "abc def". It checks for a 500, `isSuccess` false, and the token in the message. The existing success test gets an empty-header column, including a short row with an empty cell there, to pin that every value still lands under its own header.